The logout-notification test signs alice in "elsewhere" with a GET that carries login and password in the query string. The login endpoint should be driven as a form POST instead, so the test exercises login the way the backend now probably expects, and keeps passing.

Today the test triggers a second sign-in by calling GetAsync on BackendFixture.Url + "/client/login" with login=alice and password=secret in the URL. It repeats this up to 20 times, each time calling host.WaitFor("Signed in on other device", 0.5), until the app's background "logout" subscription shows the warning. EnsureSuccessStatusCode makes any rejected login fail the test at once. If the backend takes credentials from a POST form body, which the accompanying backend work probably does, that GET stops succeeding and the test breaks for the wrong reason.

I'll switch to PostAsync with a FormUrlEncodedContent built from a Dictionary holding the same two fields. That needs a using for System.Collections.Generic. Sending a POST while keeping the query string would not help if the handler reads the form. The retry loop, its bounds and the final assertion on "\"Warning\": Signed in on other device" stay as they are. The test still checks that a second login pushes the warning into the first session's view.